The only coverage we have for choosing the next throw's dice goes straight to the server mediator. It never checks the path a tester actually uses: tap the coins bar to open the admin panel, pick the two dice, set them, close the panel and roll. I want an end-to-end test of that flow. It should confirm that the chosen dice decide the next throw and are then used up, so a wiring break in the panel is caught.

As I understand the current tests, setting a forced throw means calling the server mediator directly. That bypasses everything between the player and the mediator. Clicking Game/UICanvas/MainPanel/Coins should open the admin panel when admin is on, meaning no NoAdmin flag. The panel exposes DicePanel with a DieOne and DieTwo column of faces and a SetButton. If any of that breaks, the mediator-level test still passes. So I am writing a replacement in the existing GameRun style. I am not adding another mediator-level case.

The test starts a run and dismisses the Twitter share popup, which otherwise sits over the UI. It clicks Coins and waits a few frames for the panel to appear, then asserts DicePanel exists. It picks 5 on the first die and 6 on the second, presses SetButton, and clicks Coins again. Then it asserts the admin root is gone, so the panel really toggles closed and does not linger over the engage button. Finally it clicks EngageButton and lets the roll play out over enough frames.

There are two outcomes to pin. DiceSummary/Sum's Text must read "11", which shows the chosen faces drove the throw rather than a random one. IAdminModel.NextThrowDiceResult must then be null, which proves the choice applies once and a later throw is random again. I need the Admin path prefix as a shared string in the test class, plus the BoardKings.Admin and UnityEngine.UI usings. The superseded mediator test should probably be removed so the two do not overlap.